The pause menu's stat-text setters for attack, haste, speed and size each build the display string in a throwaway local and only then assign it to the label. This adds noise without adding meaning. Tidy these methods so each assigns its formatted text directly. The on-screen text and percentage values must stay exactly as they are now.

In UI_PauseMenu, SetAttackText, SetHasteText, SetSpeedText and SetSizeText all follow one pattern. Each computes rawPer from a DataManager.Instance value. It then builds " + " plus Mathf.RoundToInt(rawPer) plus "%" into a local n, and assigns n to the matching Text field. The local is never reused, so I can assign the concatenation straight to AttackText.text, HasteText.text, SpeedText.text and SizeText.text. I keep the rawPer lines and their comments: Speed is a multiplier offset by 1, and only Size.x is shown.

I could fold the repeated formatting into one shared helper, since the four bodies are nearly identical. That would be a bigger structural step than this cleanup needs, and the per-stat differences in how rawPer is derived would still live at the call sites, so I leave the methods separate. Nothing changes in behaviour. Rounding, the leading " + " and the trailing "%" are all preserved. A quick check is that each label shows the same string for a given stat value as it did before, including negative or zero bonuses.